Moving between scenes is too bare. Calling EnterScene closes the popups and loads the scene right away, but touch stays live while the new scene comes in, so taps can land mid-switch. Nothing records which scene is current or which one came before, which the new game scenes need for back navigation and analytics. Those scenes also need shared game-wide services: store, roles, global data, ads and plugins. Without them their managers cannot start. The main store and mini store popups should be openable from the main controller too.

Today EnterScene closes all modals through popManager and then calls SceneManager.LoadScene with the scene id's name. That is the whole switch. There is no window where input is blocked, and no record of where the player came from. The controller's setup binds the gesture signals as singletons and adds TallenorFingerControl. It binds nothing the new scene managers inject. GameGenericSceneBase wants GameGlobalData, TallenorRoleControl and a GameGLDControl. GameGlobalData in turn injects TallenorStoreControl. As things stand those injections would fail.

For the switch itself I don't want EnterScene to grow a coroutine, since it is static. I'll add a small MonoBehaviour, TallenorSceneSwitchControl, to the controller's own GameObject and hand it the scene id. It turns TouchEnable off, loads the scene, waits a frame plus its fade time, turns touch back on and destroys itself. A static sceneSwitchControl getter returns that component, or null when nothing is running, so other code can ask whether a switch is underway. Putting the component on the controller keeps it alive across loads, so the coroutine survives the scene change. Before starting it, EnterScene shifts CurSceneID into FrontSceneID on GameGlobalData and stores the new id as current. TallenorSceneModuleBase also sets CurSceneID from the active scene's name on Awake. Both paths agree, and a scene opened directly in the editor still gets a current id.

The setup needs singleton bindings for the store signals, the RV status signal, NetworkCheck, the store, record, asset and role controls, and GameGlobalData. It also needs AdsControl and PluginManager instances and the GameGLDModule. That module probably provides the GameGLDControl binding, but I still need to check it. The SceneManagement import goes away here because loading moves into the switch component. ShowMainStorePopup and ShowMiniStorePopup open their popups masked with no audio. For now they do not use position, storeId or openType, so those arguments have no effect yet.

There are some edge cases. Before any EnterScene call, FrontSceneID is just the enum's default. If EnterScene runs while a switch is still underway, a second component is added. sceneSwitchControl returns only the first one, and the first to finish turns touch back on early. I'll note that rather than guard it now. Entering the current scene again makes it its own front scene.

A test should pin several things down. After EnterScene, FrontSceneID must equal the previous CurSceneID and CurSceneID must be the target. TouchEnable must be false right after the call and true again once the fade time has passed. sceneSwitchControl must be non-null during the switch and null afterwards. A scene's manager must also be able to resolve GameGlobalData and TallenorRoleControl.